The data-access CRUD methods each store the result of their Dapper call in a throwaway local, then return it on the next line. This pattern is repeated across many classes and adds noise. The methods should return the call's result directly, with behaviour left exactly as it is.

In this class, Insert, the PersonSMSMobilesVO getter, Update and Delete each open a using block over DisposableConnection. Inside it they call the matching method on the connection, assign the value to a local named result, and return that local. The local is never read anywhere else, so it is pure ceremony. The same shape recurs in other data-access classes, with locals named r, entity or result, and sometimes typed as int rather than var. I want one consistent style everywhere.

Returning the call directly keeps the using semantics unchanged. The expression is evaluated first, then the connection is disposed, then the value goes back to the caller. Return types and generic arguments stay as they are. I'll leave the surrounding comment about disposing once untouched. No new test is needed beyond confirming the existing CRUD round-trips still pass and the project compiles.